When saving a project fails because the target file cannot be opened (for example, a directory sits at that path), the components have already prepared for the save. The failed save should leave them untouched, so the next save still writes their pending content, such as logs, exactly once.

Today the save method checks that required components are complete. It then records each component's ChangeCount, picks the components to save, and lets them prepare and hand over their files into sources. Only after all that does it call storage.Create(path), inline in the zipFactory.Write call. If Create throws, the components have already gone through their save preparation. A component like the reading logs probably treats its pending data as handed over, so the next save loses or disturbs it. The simplest fix is to open the target first, right after the completeness check and before anything touches the components, and pass that output to Write. That way an unopenable target changes nothing. Rolling back each component's preparation would be harder to get right.

Opening earlier has a cost. If preparation itself throws, the target may already be created or truncated and the stream left open. That still needs a look.

A test should put a directory where the project file goes, expect Save to throw, remove the directory, and save again. The saved logs entry should then hold the single line that was appended.